In the shortcut plugin, every change to a shortcut's action items adds another listener, so later edits fire the change handling many times over. Also, the Delete Shortcut command's enabled state does not refresh when the current value changes. Both should behave correctly and stay responsive.

Right now OnItemPropertyChange forwards the change to base.CurrentValue_PropertyChanged. Then, on every call, it adds a new lambda to CurrentValue.ActionList.ItemPropertyChanged. That lambda calls OnItemPropertyChange again, so each item change adds one more subscription. Handler calls pile up over time, and the plugin object stays referenced through each of them. My fix is to remember which action list I last subscribed to and subscribe only when CurrentValue.ActionList is a different reference. I prefer this to unsubscribing and resubscribing, because an anonymous lambda can't be removed without keeping it in a field. When the list is replaced, the old subscription probably stays attached to the old list. That is worth a look, but it is no longer unbounded.

Separately, CurrentValue_PropertyChanged should call Refresh on DeleteShortcut when it is a Command, so the command's can-execute state follows the current value. A test should raise several item changes on the same list and check that the handler runs exactly once per change. A second test should check that DeleteShortcut's state updates after a property change.